The getter that resolves the backoffice identificator rebuilds it from the stored string in two separate places, and each place carries its own copy of the same try/catch fallback. Those copies can drift apart, so a later fix to one path could silently miss the other. I want a single shared way of turning the stored value back into an identificator. Both paths must keep their current behaviour, including the fallback for values that came in through the JSON deserializer and are not in store format.

The getter reparses _backofficeId in two places. The first runs before the retry decision, when _backofficeIdObj is null and the stored string is not blank. The second runs near the end, when the object is null or IsEmpty and the string is not blank. Both blocks are the same. Each tries new BackofficeIdentificator(_backofficeId), and on any exception it falls back to the two-argument constructor with BackofficeAppConnector.Default?.ApplicationName, treating the value as a bare id. The comment says this happens when the data was set by the JSON deserializer.

I'll move that try/catch into a private helper that assigns _backofficeIdObj, and call it from both places. Each caller keeps its own guard condition unchanged, because the two conditions really do differ: the first checks only for null, the second also checks for IsEmpty. A helper that returned a value instead of assigning the field would work too, but both callers only want the field set. The shared method should still catch any exception, not a narrower type, because a narrower catch would change how badly formatted stored values are handled. The null-conditional on Default also has to stay. The empty-marker fallback and the 7-day retry logic do not change.

This is a pure refactor, so tests should pin down the existing behaviour. A stored value in store format should produce the matching identificator. A bare id should produce an identificator for the default connector's application name. The retry window should still depend on whether the parsed object IsEmpty and whether BookDateUtc is less than 7 days before UnitTestHelpers.UtcNow.